In the burn update, the local variable holding the clamped value of the equipped lighter is named `stamp`. That name says nothing about what the value is for, which makes the burn-rate arithmetic hard to read. Give it a name that says it slows the burn, with behaviour left exactly as it is.

The burn step sets `stamp` to the equipped lighter's value, held at a minimum of 0.5, or to 1 when there is no inventory. It then adds `BurnPerSecond / stamp` times `Time.deltaTime` to `burnAccum`. The comments above already describe this value as something that slows the burn: a value of 2 halves the rate, and the 0.5 floor caps the speedup at double. The name `stamp` is unclear and does not match that meaning. A reader has to infer from the division that a larger number means a slower burn. I'll rename it to `slowdown` so the expression reads as what it does.

This is a local variable, so only its declaration and its one use in the accumulation line change. Nothing outside the method depends on it. The clamp, the fallback of 1, the 0.01 send threshold and the `SetLeft` call all stay untouched. No new test is needed. Any existing test of the burn rate should still pass unchanged, and that is the check that matters.